The text block administration wrapper in the central repository no longer builds. Its lookup, read and remove paths hand the public recognition language value straight to the internal text block admin, which expects the internal language type. It also still imports a search criteria namespace it does not use. The same kind of language mismatch shows up around reporting groups and text blocks elsewhere. I want the wrapper to compile again without changing what callers see: same public signatures, same not-found behaviour, same thread-safety and exception mapping.

There are three places in this class that call `m_textBlockAdmin.GetTextBlock(language, name)`. The first is the public `GetTextBlock`, which sets a local inside `ManagementApiCheck.ThreadSafetyCheckAndPelvovanExceptionMapping` and throws not-found outside the wrapper if the result is null. The second looks up and reads in one wrapper call. The third resolves the name before the internal remove so that a missing block raises not-found. In all three, `language` is probably the public `SpeechRecognitionLanguage`, while the internal admin takes `PELVOVAN.Internal.Common.SRLanguage`. C# does not convert between two enum types implicitly, so each call fails to compile.

The smallest fix is an explicit cast to `PELVOVAN.Internal.Common.SRLanguage` at each call. I'll write the type fully qualified so it is clear which language type is meant. The `TextBlock.Language` property and the `ReportingGroup` constructor and getter need the same cast in both directions, so using one convention everywhere keeps the code easy to review. Changing the public signatures to take the internal enum would push an internal type onto callers, so I'm not doing that. A switch-based mapping function would guard against the two enums drifting apart. But the cast only works if both enums have identical underlying values, and I still need to confirm they do. If they diverge, a cast silently passes the wrong language, and an undefined value goes through unchecked. The unused `SearchCriteria` using comes out here and in the sibling files, since that namespace is probably gone.

Nothing else in these methods changes. The null-to-not-found handling and the wrapper placement stay exactly as they are. A test should run get, read and remove for each language value against a stored block and confirm the right block comes back. It should also check that a missing name still raises the public not-found exception on all three paths.